When equipment numbers are scanned at the production test station, lookups that run at the same time are not reliably kept in sequence. Also, when several list entries share one equipment ID, a match can land on an entry that is already checked, so other entries stay unchecked. Scans must be serialized and must tick off every matching entry correctly.

The scan handler locks on `_dataBaseRowInfo`. The comment admits this is the string instance that was just assigned, which is empty at that point, and not a dedicated object. Locking on a string is fragile. The field is reassigned, so two scans can end up locking different instances. Equal strings may also be shared instances, so unrelated code could contend on the same lock. I am adding a private readonly `_scanLock` object and locking on it, so concurrent `TryGetEquipmentFromSpcInfoDatabaseView` lookups run one after another.

The second problem is in the loop over `foundMatches`. `FirstOrDefault` finds the entry by `EquipmentId` alone. If that first entry is already `SuccessfullyChecked`, the later `!idv.SuccessfullyChecked` guard just skips it, and a second entry with the same ID is never reached. Putting `!x.SuccessfullyChecked` into the predicate picks the first unchecked entry instead. The existing guard becomes redundant, but I keep it because it is harmless.

A test should load two list items with the same EquipmentId, feed two matches, and assert that both end up checked. A second test should check that two concurrent scans do not overlap inside the locked region.